The standard certificate editor no longer matches the reworked Toir log stages, and its bare references to the entity-filter `Expression` type are probably ambiguous now. It needs to build again and record the opening of the edit form under the common start stage, like the other forms.

Today, opening the standard certificate editor logs `LogAction.EditStandardCertificate` with a message built from `ToirLogAction.EditStandardCertificate` and the `ToirLogActionStage.Opening` stage. The stage set is being consolidated across the Toir controls. Elsewhere, `Request`, `Begin` and `Undefined` become `Start`, `Response` becomes `Finish`, and `Cancel` becomes `UserCancel`. So `Opening` no longer fits, and it probably no longer exists. Opening the form is the start of the edit action, so I map it to `Start`. I prefer that to keeping `Opening` as a separate synonym, because two stage names for the same moment would split log queries. Anything that reads or filters logs by the old stage name still needs a look.

The file imports `Dalritor.Core.DataStruct.EntityFilter`. Plain `Expression` probably now collides with another type of the same name reachable through the file's other usings. I add a file-level alias pinned to the entity-filter type rather than qualifying each use, the same way the other affected files handle it. A test should check that opening the editor writes one entry with the `Start` stage for the certificate, and that the project compiles.